A consume request that fails by timing out leaves the caller with no failure update, so listeners cannot tell that the item was not consumed. A consume on a profile item that has no corresponding market item can also throw when building its failure result. Every failed consume should report a PurchaseFailed update with zero change.

Today the consume task builds its failure update only in the Steam result handler, where it reads mProfileItem.CorrespondingItem.UniqueID directly. On a timeout that handler never runs, so mTaskError is set but mTaskResult stays null. The state update then marks the task Failed with nothing to report. The comment I'm adding says the refresh then raises OnProfileInventoryChanged rather than OnProfileInventoryRetrieved, which only holds once an update exists. Separately, profile items with no corresponding market item would throw a null reference when the failure result is built.

In the error branch of the state update, I'll fill mTaskResult with ??= so that a result the handler already set is kept. Both places will use CorrespondingItem?.UniqueID ?? default. I'm choosing this over skipping the update because callers expect an update carrying zero change.

The grant task needs the same timeout handling, with GrantFailed. The purchase task's failure statuses also look swapped and need a look.

Tests should pin down two cases: a timed-out consume delivers a PurchaseFailed Consume update with zero change, and a consume of an item with no market item fails without throwing.